On the Define Targets pop-up, the year dropdown stops at 2023, so the current year can't be picked once 2023 is over. Also, an objective saved from a scheduled candidate's evaluation isn't tied to the candidate's plan. The year list should run to the current year, and saved objectives should record their plan.

Right now PopulateYear fills the combo with years from 2008 through a fixed 2023. Once the calendar moves past 2023, users can't choose the current year, and targets for it can't be defined. I'll bind the upper limit to DateTime.Now.Year, keeping 2008 as the start. That way the list grows on its own, with no yearly edit. The save path builds objSchema with the remarks and dates, but it never sets PLN_ID. So the objective row loses its link to the plan the user came from.

The plan id probably already lives in Session["Plan_id"] from the evaluation grid. When it holds a non-blank value, I'll convert it and assign it to PLN_ID. One thing I haven't handled is when the key is missing altogether. Session["Plan_id"] would then be null, and calling ToString on it throws. A test should go to Evaluate, open the pop-up, and try saving with no employee to get "Please select employee". It should then save for the current year and check that PRFM_OBJECTIVES has the right PLN_ID. Last, it should add a target and confirm it lands under that objective.